Several status screens use the menu constant `MENUSET_TOPINDEX` for values unrelated to menus: the maximum of the stat-bar scale and the length of a panel's underline. The bars and panel borders should depend only on their own fixed drawing values, so changing the menu setup cannot distort them.

In the stat panel, when `pi == 3`, the bar width comes from `RateConvert(param[pi], 3, MENUSET_TOPINDEX, 0, 49, true)`. That maps the stat from a range starting at 3 onto a bar of 0 to 49 pixels, so the upper bound should be the stat's own maximum, not a menu index. The highlight line under the 97-wide rectangle at `cx + 1` ends at `cx + 1 + MENUSET_TOPINDEX - 2`. With 99 in its place, that line spans exactly the rectangle's width of 97, which shows the intended value is 99. The same misuse appears in other screens: as an image index in `resCom_.img[...]` next to `img[97]`, as a column offset, and in another `RateConvert` call. They probably all came from one mistaken substitution, so I'll fix them together.

I'll use the literal 99 instead of a new named constant. These are one-off layout and scale numbers sitting beside other literals such as 97, 96 and 49. A test should check that a stat of 99 gives a 49-pixel bar and that the underline ends at `cx + 98`.